Several test classes each define their own copy of the helpers that report played levels: passing the first N levels, building a won level, and reporting a play. Other tests inline the same ReportLevelPlayed boilerplate. Tests should share one version so they stay consistent and short.

GameSession has its own protected static Pass(last). It loops over levels 1 through last and reports each one with ThreeStarPoints and 3 stars through LUserLogic.Instance().ReportLevelPlayed, discarding the tools it gets back. LevelsTests has a private Pass with an optional stars count. Two other test classes each define Won, and one of them also defines Report. Several tests declare a Dictionary of tools just to call ReportLevelPlayed inline. These copies will drift apart.

I will put Won, Report and Pass(last, stars = 3) into the Session base class, since GameSession and LevelsTests both derive from it. Pass uses the more general LevelsTests version, which still plays boss levels at three stars. With the default stars, it gives the same points and stars as GameSession's current Pass, so I can delete GameSession's copy without changing its callers. Session needs a using for System.Collections.Generic. Most of the inline call sites become Report(Won(...)). Two of them, in the menu tests, used GetSPAdventureFirstLevel; Won(1, ...) probably loads the same level, but I should confirm that. The existing tests should keep passing with no change in their results.